Several combat paths resolve wrongly. When a mob swing or a blast catches a shielded player standing next to an unshielded one, the order of the hits decides the damage, so the unshielded player can end up taking only half. Skills and root never affect the second mob, and s3DMG needs checking so that it strikes an enemy robot but spares a teammate. After mob1 is killed and respawns, it should come back at its spawn point and not drift from where it died. Each of these should be fixed and covered by combat tests so it stays fixed.

The swing handler in actions loops over every collider in a 0.4 circle around the attack point and halves mobDMG when the character it reaches carries a shield. Nothing sets the value back for the next collider, so a player checked after a shielded one inherits the halved hit. The regen step after the loop compares tempNumber with MenuManager2.myPlace, so it only fires if the local player was the last collider looked at. The blast loop has the same carry-over, and its branch for char2 spawns blastEff at char1's position. I will keep the base damage in a local and restore mobDMG at the top of each pass, set a flag whenever the local player is among the hits, and put blastEff for char2 on char2. Computing a per-target value inside each team branch would also work, but it would mean touching six near-identical branches. The reset changes the fewest lines and makes the shield halve the blow for its bearer only.

Both actions and col map only the name "mob1" to mobNumber, so the "mob" + mobNumber checks never match mob2. That is why s3DMG and root pass it by. Adding a mob2 case in both places is the direct fix. The mob1 respawn coroutine adds spawnPoint1's transform.up to the stored position. That is a direction vector, so the mob reappears next to where it died. It should take the spawn point's position instead.

The tests should pin each of these down through the room state that players actually see. For the swing, Bob (seat 4) and a shielded Carl (seat 2) stand at the same x. Carl should end at 80 and Bob at 40, which is Bob's 120 less the full 80. For the blast, I first set up Carl the same way, then move the spawned blast(Clone) onto char4 and call MobAttackDMG2. Carl should lose half of 40 and Bob all of it, giving 180 and 120. Deciding which hit lands first is up to the physics overlap, so having both players in one circle is what makes the test meaningful.

For s3DMG, I will count dmgEff3 and dmgEff2 clones before and after. The test needs the strike effect to rise by exactly one and the teammate effect to stay unchanged. I still need to confirm which condition in s3DMG selects between those two effects. For mob2, I place char1 and char4 at 39.5 and check that dmgEff and rootEff2 clones appear exactly at mob2's position.

The respawn check runs mob1respawn, waits just past the 10-second delay, and reads mobPosX1 and mobPosY1 from the room properties, expecting roughly 20 and 0. This assumes spawnPoint1 sits there in the test scene, which I should verify before relying on it.